The character picker grid builds each entry from a generic prefab: it looks for a Button somewhere inside, sets that button's image to the member's face icon, and wires the click by hand. So it does not reuse the shared character icon component that shows a party member elsewhere. Grid entries should be real character icons that render and report selection the same way other character portraits do. The crafting assistant picker should keep working, and its tests should check the icons the grid shows.

Right now CharacterGridSelect keeps a GameObject elementPrefab and a List<GameObject> of elements. SetUI destroys the old elements, then instantiates the prefab for each AdventurePartyMember. It digs out a Button with GetComponentInChildren, assigns member.FaceIcon to button.image.sprite and adds an onClick listener that calls Select. That ties the grid to one prefab layout and repeats portrait logic that CharacterIcon probably already owns.

I'll type elementPrefab and the elements list as CharacterIcon. SetUI will instantiate the icon and call element.SetUI(member, selected => Select(selected, onSelect)), passing along whichever member the icon reports. Clearing now has to destroy element.gameObject, because destroying the component alone would leave empty objects in the parent. I could keep the GameObject field and call GetComponent<CharacterIcon> on each instance, but typing the field makes the inspector reject the wrong prefab and drops the runtime lookup. The using for UnityEngine.UI goes away. Any existing prefab or scene references to this field probably need to be reassigned to a CharacterIcon prefab; that still needs a look.

In CraftingTests, the assistant grid fixture must now supply a CharacterIcon prefab instead of a Button prefab, and the test file needs Characters.UI. The picker test should still check that the grid shows smith.FaceIcon and then cook.FaceIcon in that order. It should read the sprite from each CharacterIcon's child Image rather than from button images. After that it should check that Assist(0) still hides the grid and applies the expected abilities.